In the ODF filter's quick-insert settings, the "normal case" quick insert is a copy of the "normal position" one. It carries the same tag text and the same text-position formatting. Inserting it resets baseline position instead of capitalization. It should show its own tag and restore normal capitalization.

The dictionary that builds quick-insert metadata maps each QuickInsertIds entry to a tag label and a formatting item. The entry for SinglePlacedFormattingNormalCase takes its label from UserFormattingType.NormalPosition.GetTagContent() and its item from formattingItemFactory.TextPosition("Normal"). That is identical to the SinglePlacedFormattingNormalPosition entry just above it, so it is probably a copy-paste slip. As a result, users get a duplicate "normal position" button and have no way to reset case.

The fix is to build the entry from UserFormattingType.NormalCase for the label. For the formatting, I use formattingItemFactory.Other("Capitalization", "Normal"). The factory seems to have no dedicated capitalization method, and Other with a property name is its generic route. I still need to check that "Capitalization" is the property name the ODF writer and the formatting comparison expect. If the name differs, the item will round-trip as an unknown property. A test should assert that the NormalCase entry's tag content and formatting item differ from the NormalPosition entry, and that the item carries Capitalization set to Normal.